In the bearer token authentication provider, the field holding the token given to the string constructor is named as if it caches tokens. That invites someone to cache provider results there, which would keep serving expired tokens. Rename it for its real role and make it unchangeable after construction.

Right now `_cachedToken` is set only in the string constructor, to the token passed in. `GetTokenAsync` returns it whenever it is non-null and otherwise calls `_tokenProvider`. The comment there says the provider is asked each time so that a renewed token replaces an expired one. The name "cached" contradicts that comment. It suggests the field is a cache someone could fill from the provider's result, which would defeat renewal. The field is also mutable, so nothing stops that. The other constructor takes a delegate, and it probably leaves the field null, but I still need to check that before relying on it.

I'm renaming it to `_fixedToken` and marking it `readonly`. The name then says it is the fixed token from construction, and the compiler rejects any later assignment. Adding a separate cache field isn't wanted, because caching is exactly what the provider path avoids. Behaviour stays the same. Tests should pin down that the string constructor always returns its token, and that the delegate-based path calls the provider on every call, so a changed token comes through.